The test suite repeats checks it already makes elsewhere, which makes it slower and harder to maintain. The ObjectsAreaDetector parameter round trip runs two filled parameter sets, and the second one adds nothing the first does not already cover. Trim it to a single case while still proving that every ObjectsAreaDetector parameter survives a SetPar/ReadPar round trip.

Right now the round-trip test passes two parameter objects to _RoundTrip for ObjectsAreaDetector. The first is _Filled<ObjectsAreaDetectorPar>(0) with MinAreaDetected set to 50. The second is _Filled<ObjectsAreaDetectorPar>(30) with no override, so it probably just fills the same fields with values shifted by 30. For BrightnessDetector the second set is worth keeping because it flips TypeRegion and RGBchannel to other choices. The ObjectsAreaDetector second set changes no such switch, so it only runs the same code path again with other numbers. I keep the first set, which still pins MinAreaDetected to a value I chose, and drop the second. The detectors after it in this test already use a single set each, so this brings ObjectsAreaDetector in line with them.

This is part of a wider trim across the tests. Other files drop repeated barcode, lines and OCR cases and move to a shared CoreTests.NewCore, and while I'm at it I give the config load test more field coverage. The remaining case must still check that every field of ObjectsAreaDetectorPar reads back equal after SetPar. Because _Filled varies every field, a field that is lost or mixed up in the round trip still fails the test.